This file carries a long block of `using` directives that it does not need. The list runs from TriangulatorSystem, RemoteScripting and the tournament client to MatchThree, Bosses and ListeningTours. The clutter hides the file's real dependencies and slows reading and review. It also couples the file to namespaces it never uses. The file should import only what it actually uses and still build and behave the same.

The header of this file lists dozens of namespace imports. These include several TriangulatorSystem namespaces, RemoteScripting, Match.QuickBuy, Match.Safes, Match.SingleCurrencyShop, the static TournamentSystemClient import, the MatchThree family, Df.Match.Sdk, ScriptProvider.Safe and Match.ListeningTours. From my read of the body, none of them is referenced. The imports that stay are the BoardItems, BuildYourIsland and DecorativeEvents ones, the Widget alias, IsolatedStorage, Regex and the static FlatOffersMenu import. The same cleanup is happening across related map, game-screen and tournament files, so I am doing this one consistently with them.

The risk with bulk import removal is that a type or extension method the body relies on quietly comes from one of these namespaces. The static `using static Match.TournamentSystem.TournamentSystemClient` matters most here, since members it exposes can be called without qualification. I'll confirm by compiling rather than by eye. If an unqualified name breaks, I'll qualify it or import it narrowly rather than restore the whole block. Other files handled ambiguities that way, for example `Map.StarterPackBadgeIntroductionFlow` in GlobalMap. Nothing observable should change, so the test is a clean build with existing tests still passing.